The V013 stay-record processing hard-codes its record lengths as bare numbers. These are the 373-character minimum record width, the 47-character control buffer and the 344-character pseudonym placeholder. The same values are repeated across the other format handlers (V014, I00A, I00B), in the dispatcher and in the crypt helper. Any layout change means hunting down every literal and hoping none are missed. The lengths should be defined once, by name, so the formats stay consistent and easy to update.

In the V013 handler, the X filler for the pseudonym is built with PadLeft(344, 'X'). The incoming record is cut with Substring(0, 373) before PtrToStructure lays FMT_VIDHOSP_V013 over it. The control structure FMT_CTL_VAR_V013 is read from a buffer of 47 '0' characters. The comments already explain the coupling: 344 must equal the CryptForRct output width, and 373 must match the structure layout exactly. The same 344 appears in the V014, I00A and I00B handlers and in the crypt helper. The 373/389/120/135 minimums and their maximums are repeated in the dispatcher's switch. That switch also reads the format code at position 48, length 4, and uses 52 as a minimum. I want all of these in one place, and MagicConstants already exists, so that is where they go.

I keep one constant per format for the control buffer and the minimum length, rather than a single shared "47". The formats are separate structures that could diverge. The shared 344 becomes one zone-length constant because every format must produce the same encrypted width. The values must stay identical, so behaviour does not change. Shorter inputs still make Substring throw, and the filler stays exactly 344 characters. A test should check that each constant equals its old literal. It should also check that an invalid V013 record still yields a 344-character X filler at the same offsets. The sibling SharedAce 155/156 checks are getting the same named-constant treatment.